The transmitter status window refreshes every 2.5 seconds from a background timer, and that timer writes straight into the window's controls from another thread. Under Mono on X11 this can corrupt or hang the UI, because X11 does not accept calls from two threads at once. The periodic refresh should update the window safely from its own UI thread, without crashing when the window is not yet ready.

Right now Init turns off Control.CheckForIllegalCrossThreadCalls and starts a Threading.Timer with due time 0 and a 2500 ms period. Timer_ChangeUpdate then calls UpdateStatus directly on a thread-pool thread. Disabling the check only hides the problem: the label and bar writes still come from a foreign thread, and that is what X11 under Mono cannot tolerate. I'll have the callback marshal the work with BeginInvoke of a MethodInvoker pointing at UpdateStatus. I prefer BeginInvoke over Invoke so the timer thread never blocks waiting on the UI. The first tick fires at once, probably before the handle exists, so I only invoke when IsHandleCreated; Load already calls UpdateStatus, so skipping that tick loses nothing. BeginInvoke can still throw if the window is disposed between the check and the call, so I catch the exception and log it through Module_Log.WriteToLogFile.

I'll leave the CheckForIllegalCrossThreadCalls line alone. It is a shared, process-wide setting, and other windows probably rely on it, so I'll only rewrite its comment. FrmScheduler has to call frmStatus1.Init() after it parents the form, or the timer never starts. A test should check that UpdateStatus runs on the UI thread, that an early tick before the handle exists does nothing, and that closing the window does not crash the timer.